In the boss AI's warp-landing code, the local variable holding the position where the boss is dropped back onto the ground is named `tempVector`, which says nothing about its purpose. Give it a clear name so the landing logic is easier to follow and maintain. Behaviour must not change.

When `warping` ends, the code copies `transform.position`, raises its y by 20, and casts down with `DoRayForLand(Vector3.down, 1000, ref ...)`. If the first cast returns false it casts once more. Then it writes the result back to `transform.position` and clears `warping`. The vector is the spot the boss is dropped onto, but `tempVector` hides that. I am renaming it to `dropPosition` at every use: the declaration, the y offset, both ray calls and the final assignment.

This is a rename only, so the offset, ray length, retry and the following `isKinematic = false` stay as they are. The second `DoRayForLand` call looks odd because it repeats the same arguments and ignores its result. I am leaving it alone here, though it probably deserves a separate look. The variable is local, so nothing else needs to change. No new test is needed beyond checking that it compiles and the warp landing behaves the same.